A new game cannot get going. The classroom code crashes the first time extra gold is recorded for a room. Other code needs to find a built item by name across a map's rooms, and there is no way to do that. Several data types that the save data refers to (students, items, builds, quests, item keys) are also not defined. New games should start and run without crashing.

In DClassRoom, ExtraGoldDic is declared with no initializer. SetOrAddExtraGold writes to it through the indexer, and the comment there even warns that the dictionary must be non-null first. Nothing guarantees that. A room created by a fresh game, or deserialized without that private field, will throw a NullReferenceException on the first extra-gold call. I will initialize the field where it is declared, so every room has a dictionary. I prefer that to null checks at each use. I'll also trim the comment so it only says that assignment overwrites by name, which stays true.

DMap also needs a lookup that walks roomList.Values and returns the first DItem whose key matches in a room's buildItemList, or null if none does. Rooms whose buildItemList is null must be skipped, because NewGame in the config manager does not populate rooms, so those lists may be absent. If two rooms hold the same name, the first one found wins, which follows the dictionary's enumeration order. Then I'll define the small serializable types DStudent, DItem, DBuild, DQuest and ItemKey that DMap and the new-game setup refer to. A test should check that the lookup returns null on an empty map and on rooms with null lists, finds an item in a later room, and that SetOrAddExtraGold works on a new DClassRoom.